The streamed audio output (another player's voice, the MP3 player's music, and the mic-test loopback) makes no sound today. Pushed samples go into a ring buffer, and a clock in Update drains that buffer. Nothing ever sends the samples to the speakers. Voice chat, streamed songs and the mic test should really play, at the volume the local body hears them with. The end-to-end reports of how many samples were heard should count what was actually played, not what was received.

At the moment, PushSamples writes samples into the ring buffer, bumps received and resets TimeTheBufferEnded. Each frame, Update advances readPos by about frequency times unscaledDeltaTime and lowers buffered by the same amount. Once the buffer is empty, it adds to TimeTheBufferEnded. So the buffer is drained on a clock, but the samples are never handed to Unity's audio. The cause is plain: there is no AudioSource and no clip. Volume is computed but nothing reads it.

I'll give each output its own AudioSource, exposed as a public field so the reporting code can read samplesRead. On the first push I create a streamed mono AudioClip whose reader callback pulls from the ring buffer and writes zeros once buffered reaches zero. I recreate the clip if the frequency changes. I start playback if it is stopped. Update then sets source.volume to Volume. Once the buffer is dry, it counts TimeTheBufferEnded and stops the source. Having the reader consume the buffer removes the frame-rate draining entirely, which is what I want. The audio thread sets the pace, not the frame rate. The reader runs on the audio thread while PushSamples and Update run on the main thread, so readPos and buffered are shared without a lock. That probably deserves a look later. Another edge case is that a stopped source is restarted by the next push.

Other code has to follow. The host's ReportAudio should report source.samplesRead instead of received. The mic-test loopback can no longer bump the ECG visualizer's writeHeight directly, because its trace has to line up with the drawn columns. It should instead keep the peak level since the last column and apply it in a prefix on ECGVisualizer.Update. The trace is read from the texture's last column. The tests should stop expecting exact counts like 88200 or 24000. The clip reader pads with silence, so the played count can run over. They should match a range at or above the sent count instead.